The average drive time report fills its AREA_ID column with the area's store ID rather than anything that identifies the area. Rows cannot be traced back to their trade areas. When two areas share a store, they cannot be told apart either. The report should name each row by the area's own AREA_ID field when the area layer has one, and by the area's object ID when it does not. The store ID stays in its own column. The tests should show a row keyed by the area's ID and stop relying on the store ID leading each line.

The builder looks up the link field (throwing if it is missing) and the optional description field, then writes at most one row per area. That row's dictionary sets AREA_ID to storeID, the same value it gives STORE_ID. So the report's first column repeats the store. The class comment promises rows of AREA_ID, AREA_DESC, STORE_ID, AVG_VALUE and MAX_VALUE, but nothing area-specific ever reaches AREA_ID. The cause is that one assignment, not anything in the cost computation.

The fix is to find an AREA_ID field on the area feature class, in the same place the link and description fields are found. A missing field should not throw the way a missing link field does. Instead, the builder falls back to the feature's OID, so every area layer still gets a distinct key. The value goes through Convert.ToString with the invariant culture, as the description already does, so numeric IDs format consistently. I could instead add a settable field-name property, as the builder has for the link and description fields. That would add a parameter that callers and tool wiring would have to carry, though. A fixed field name with an OID fallback covers the need without that. A null AREA_ID value would probably come out as an empty string; I am leaving that as it is. The class doc should state the new rule for the column.

In the test fixture, Run gives the area layer an AREA_ID field, with "A_1" for the square around store A and "X_1" for the area with no store. The existing kilometre test picks rows by whether they start with "A\t" or "X\t". That filter is tied to the old behaviour, so it should select by description instead, by looking for "\tSquare A\t" or "\tNo store\t". It still expects exactly one row, at column 1 = "Square A", with the same average and maximum ranges, so the area without a store still produces no row.

A new test should run the report in miles and assert that some line starts with "A_1\tSquare A\t". That pins down that the first column comes from the area's field and is followed by the description. The OID fallback is untested here; a further case with no AREA_ID field would cover it if wanted.